A node's XML serialization is a pair of empty hooks: WriteXml writes nothing and ReadXml returns false. Subclasses have no common way to save and restore a node's children. A node also cannot report what kind of element it is. Serialization should cover children, and each node should be able to name its kind's definition, so diagrams persist their structure consistently.

Right now the base node's WriteXml does nothing and ReadXml just returns false, so every subclass would have to reimplement child handling on its own. I want the base methods to delegate to separate WriteChildren and ReadChildren virtuals. That way a subclass overriding WriteXml or ReadXml for its own attributes can still call into child handling, and one that only has children overrides the narrower hook. Rather than collapsing everything into WriteXml, I keep the default children hooks as no-ops. ReadChildren returns false, so the base ReadXml still returns false for a plain node and existing callers see the same result.

I also add a virtual GetDefinition returning null. The new ElementDefinition type describes a kind's dependencies in the order of a node's children, so subclasses can probably expose theirs here. Subclasses that already override WriteXml or ReadXml without calling base still need a look. A test should pin that a bare node reads as false and writes nothing, and that an override of ReadChildren is reached through ReadXml.